In the add-article popup, the handler for the add button stores the view model's ESE_Articulo in a one-letter local named `a`. That makes the handler harder to read than it should be. Give the local a descriptive name. Nothing about how the button behaves should change.

Today btnAgregarArticulo copies vm.ESE_Articulo into a local called `a`. It checks `a.Cantidad > 0` and that IConector is not null. If both hold, it passes the article to IConector.AddProduct and then clears IConector before the await. The comments around the method explain the zero-quantity guard and the double-tap protection. The bare `a` is the weak point: someone reading the condition has to scroll up to learn that it is the article.

I'm renaming the local to `articulo`, which matches the Spanish naming used elsewhere in the file. I'm not inlining vm.ESE_Articulo at each use. One local read keeps the check and the call working on the same object, and it keeps the condition short. This is purely a rename of a method-local, so nothing outside the method is affected and the control flow stays the same. A quick check is enough: a zero quantity still adds nothing, and a positive quantity still adds the product exactly once.